The equipment cuilian (tempering) result screen still refers to events and effect layers through the old per-screen definitions. Other screens have moved to one shared event type and one shared effect type, so this screen should do the same. It needs to keep listening for the cuilian result, announce its own closing to the same listeners as before, and draw its background and icon effects on the UI effect layer. With mixed definitions, event ids can drift apart between senders and listeners, and the screen stops building once the old definitions go away.

The screen registers ShowCuiLianResult_Handler in RegisterEvent and removes it in UnregisterEvent. Both calls use QEventDefine.EEvent.EEvent_EquipmentCuiLianResult cast to int. When the screen closes, it sends QEventDefine.EEvent.EEvent_CuiLianResultClose before calling RemoveUIByName. Its two effects, the background 8_UI_cuilianbeijing and the icon 8_UI_cuilian02, come from CreateFxWithPool with an int cast of QFxManager.EFxList.EFxList_UiFront. Elsewhere, head info, beast tongling and the task panel are moving their events to QEventType and their effects to QFxType.UI. This screen is one of the places still using the old definitions.

I'll point both the register and unregister calls at QEventType.EVENT_UI_EQUIPMENT_CUILIAN_RESULT and keep the int cast the way QEventCenter takes it here. Register and unregister must use the same id. If they differ, the handler outlives the screen and fires on a destroyed controller. For the close announcement I'll use QEventType.EEvent_CuiLianResultClose. It keeps its existing name inside the shared type rather than being renamed, so listeners that register for it only need their type prefix changed. Whatever sends the result event, and whoever listens for the close event, probably lives in other files. I still need to check that they use exactly these QEventType members, or the screen will open or close silently. For the effects I'll pass QFxType.UI directly, with no int cast. I need to confirm that UI covers the same front UI layer that EFxList_UiFront did, so the background still sits behind the result. I'm not touching the existing behaviour where each result event creates a new icon effect but only the latest one is released in DoDestroy.

A test should check three things. A result event shows the screen's result. After UnregisterEvent the handler no longer runs. Closing the screen delivers the close event to a listener registered under the shared id before the screen is removed. Both effects should still be created on the UI layer.